Three property getters on the tagCREDITWWWMAP wrapper use null checks that never work. They test a field address computed from the native pointer. Reading these properties on an instance whose native pointer is null dereferences it instead of returning null. The getters should return null in that case.

Two getters return a 256-element sbyte array, one reading from offset 61 and one from offset 317 of the native struct. They check whether `(byte*)_native + 61` or `+ 317` is non-null before allocating and copying. The RecordFooter getter returns null only when `(byte*)ptr + 573` is null. Adding a nonzero offset to a pointer gives a non-null address even when `_native` is null, so the array guards always pass and the footer guard never triggers. A null wrapper therefore goes on to read memory near address zero instead of returning null.

The fix is to test the base pointer itself, `_native` or `ptr`, in all three places. The offsets stay in the code that reads the field. Other accessors in the class may share this pattern and still need a look. A test should build the wrapper with a null native pointer and check that each of these three properties returns null. It should also check that a valid instance still yields the full 256-element arrays and a footer.